The dev combat scene that the test harness builds only wires up the player and card dropdowns and an "Init" button. The rest of the developer combat panel is missing: there is no way to add a card to a hand, clear a hand, set a player's AP, HP or shield, add or remove status effects, or trigger a successful finish with an upgrade. Effect notifications beyond HP changes, Miss and Pass are also not registered. Tests can't drive these debug tools, so the panel's behaviour goes unchecked. The harness scene should expose the full panel so that tests can use it.

Right now the builder creates a dev combat control. It assigns `playerSelector` and `cardsSelector`, adds one "Init" button bound to `combat.DebugInit`, and registers a notification list that holds only "HP--negative", "HP--positive", "Miss" and "Pass". The dev panel component probably has more serialized fields (`apInput`, `hpInput`, `shieldInput`) and handler methods, and none of them are hooked up here. Any test that tries to press "SetHP" or "AddHaste" would find no child with that name, and the input fields would be null.

I need to create the three TMP_InputField children and name them "AP", "HP" and "Shield", the same way the dropdowns are created. I also need a button for each dev action. There are a dozen or so of these, so I'll loop over a table of (name, UnityAction) pairs and call the existing `Button` helper, which keeps this short. The child names must exactly match what tests look up with `transform.Find`. "SuccessWithUpgrade" lives on the combat control, not the dev panel, so it gets its own call next to "Init".

Adding a status effect almost certainly raises a HUD notification keyed by the effect's name. If "Haste" has no entry in the notification list, the lookup would probably fail and log an error. So I'll register the effect notification types too: Haste, Toxic, Slow, Payback, Stun, Stealth, Burn, Bleed, Injury, Mark and Trashed. That covers effects the panel may cause, not only the four it has buttons for.

The new test should start "dev-combat", press Init, cancel, and wait until it's the player's turn. Then it sets HP to 12 and checks Alex's HP. It selects the "taser" card and presses AddCard, then checks the hand grew by one and the last card is taser. Finally it adds Haste and removes it again, checking the effect list each time. Throughout, Engine.Errors must stay empty, which is what confirms the notifications are registered.